In the signature details view, the archive timestamp's creation moment is shown in raw UTC, while the other times appear as local time. The archive timestamp should also be shown in local time, so that users see times that are consistent and comparable.

Right now, when archiveTimeStampDateTimeUtc is not DateTime.MinValue, the details box appends " • moment utworzenia:" followed by the value formatted with "dd MMMM yyyy" and ToLongTimeString(). Both are taken straight from the UTC field. The nearby comment even says this is the exception among the times. The field holds UTC, so the displayed clock time is off by the local offset from the other times in the same panel. Elsewhere the signing time is shown as local time, and the timestamp time in the signature summary is being moved to local time as well. This one should match.

The fix is to call ToLocalTime() before both the date and time formatting. I am keeping the missing trailing newline and the MinValue guard, so the else branch is untouched. I am updating the comment too. A test should check that a known UTC archive time is shown with the local offset applied, including a date that rolls over near midnight.